The piece movement script, and the game, CPU and camera scripts that sit next to it, are full of noise. Locals are declared with a placeholder value (null, 0, false) and assigned on the very next line. There are isPass flags that only ever hold true and are compared against with ==. Some locals and lookups are assigned and never read. All of this makes the move, capture and return-to-base logic harder to read and review, and it produces compiler warnings. I want the code tidied up so it says what it means, with gameplay behaviour exactly the same.

In GetTargetField and CreateMoveList, a local isPass is set to true and never changes. The skip-field check is then written as found == isPass. GetTargetField also sets found = false right before overwriting it with CheckField(f), and CreateMoveList sets found to false when it is declared, even though the loop assigns it from CheckField before reading it. Because isPass is always true, comparing against it is the same as testing found directly. So I can drop the flag and write if(found). The loop still adds 4 to f on a skip field either way.

The rest is the same pattern again and again. lastField is declared and then assigned from FL[FL.Count - 1]. pieces starts as null before FindGameObjectsWithTag. pieceField, baseSlot and mode start at 0 before being read from the target's piece1 component. In each case I fold the declaration into the real assignment. Every value still comes from the same expression, so nothing observable changes. The comment on baseSlot moves with it. One thing to keep in mind: pieceTag can still be null for a player outside 1–4, as the existing comment says. I am not touching that path here, and its behaviour stays as it is.

The same tidy-up applies in the neighbouring scripts. game has setupScript, ps and gmad. cam has go. CPU has scoreList and pScript. In game, ResetData looks up GameObject.Find("setup") into go and never uses it. Removing that lookup drops one scene query that has no visible effect. The placeholder resets of newPosition and newObject in the spawn loop are also dead, because both are overwritten right away. I would rather remove these than leave them, since they look meaningful but do nothing.

I considered a wider cleanup, such as reworking the duplicated move-walking loops in GetTargetField and CreateMoveList. I am keeping this purely local so that behaviour is easy to check. A test should pin down that, for a fixed board, GetTargetField returns the same field and CreateMoveList builds the same list as before, including when a path crosses a skip field. It should also cover a capture on the landing field that sends the opponent back to its own baseField slot, and the handling of pieces in mode 1.